The MonoBehaviour debugger breaks on any public method whose optional parameter defaults to null, such as a callback defaulting to null. It cannot even list such methods. Coroutines whose parameters all have defaults also cannot be started from the debugger. Null defaults should show as "=null" in the button label, and pressing the button should run the coroutine with its declared defaults.

When MonoBehaviourDebugger builds each button label, it formats a default with p.DefaultValue.ToString() whenever RawDefaultValue is not DBNull.Value. A parameter declared with a null default passes that check, but DefaultValue is null. Calling ToString on it throws, so the whole GUI pass fails for any target with a method like ClearTouch(Action callback = null). I'll let string.Format receive p.DefaultValue and fall back to the literal "null" with ??. That gives labels such as "IEnumerator ClearTouch(Action=null)" and also covers non-null defaults.

There is a second fault. The coroutine button only fires when every parameter has a default. It still invokes with new object[0], which probably fails with a parameter-count mismatch for any method that has parameters. I'll pass paramInfo.Select(p => p.DefaultValue) instead. For a method with no parameters this is still an empty array. A test should attach the debugger to FingerManagerEvolution, open its panel, and assert that the "ClearTouch(Action=null)" button line appears.